The per-database data cache in CarpaServer.Utils is read and written from several threads without consistent locking. Lookups run while another thread may be adding or removing entries, which can corrupt the dictionary or throw. Reads, adds and removes all need to be thread-consistent.

Right now the getter calls dataList.TryGetValue with no lock at all. AddData and RemoveData use double-checked locking: an unlocked ContainsKey, then the lock, then a second check before Add or Remove. The unlocked first check and the unlocked read both touch the dictionary while another thread may be mutating it under the lock. A plain dictionary does not allow that, so concurrent access can give wrong answers, throw, or leave its internal state broken. Double-checked locking only makes sense when the unlocked read is itself safe, and here it is not.

The fix is to take the lock around every access. AddData and RemoveData lose the outer check and do a single check-and-act inside lock(dataList). The getter reads dataList once into a local, locks that object, and does TryGetValue inside the lock. Taking a local copy means the lock and the read use the same instance even if the field were reassigned. I keep the rest of the getter's flow, which acts on the result after the lock is released. I considered switching to a concurrent dictionary, but that would change the field's type and its other users, which I would still need to check. A stress test should run parallel reads, adds and removes on the same keys and confirm nothing throws and the final contents are consistent.